In the PA800Plus method editor, turning on acquisition for an ordinary 2D detector channel does not make the channel count as active. A method that sets Wavelength or Bandwidth on a channel with AcqOn checked still gets the "time program has property of disabled channel" validation error. The editor should treat a normal, non-3D channel with AcqOn enabled as active, so that valid methods pass validation and only truly disabled channels are flagged.

GetNonActiveChannelsList currently looks for AcqOn symbol steps in the MethodInitDirectCall stage. It counts a channel only when that channel is non-3D and has EvaluationType ManualChannel. The grid's AcqOn checkbox probably writes its steps into the AcquisitionOn stage, and ordinary absorbance channels are probably Normal channels. So the scan finds nothing, and every 2D grid channel is reported as inactive. I will point the lookup at SeparationMethodStage.AcquisitionOn and match ChannelEvaluationType.Normal, and I will update the doc comment to match. I could widen the filter to accept several evaluation types, but the intent is that only plain 2D channels count. The 3D check stays. If the stage is missing, all 2D grid channels are still returned, as before.

The same wrong evaluation-type filter exists in a sibling place that checks MultipleWavelength, and it needs the same switch to Normal. The property combo should also list the Wavelength and Bandwidth children of channels, not modules. Otherwise users cannot insert, for example, Absorbance_2.Wavelength. Tests should pin three things down. First, in UV, setting a Wavelength without AcqOn still raises the disabled-channel error, and that error goes away once AcqOn is checked. Second, enabling Absorbance_1 together with the reference channel leaves neither error. Third, in PDA, the channel Wavelength and Bandwidth entries show up and can be inserted into the Run stage.